When the METS writer pulls a bare file name out of a path, it only treats a backslash as a separator. Paths that use forward slashes keep their directory part, so the file name written to METS is wrong. Either separator should end the directory portion.

Today the method returns filnamnMedSokvag unchanged in an early branch. Otherwise it takes the substring after LastIndexOf('\\') + 1. That bound always holds, so any non-null input yields the text after the last backslash, or the whole string if there is none. A path such as "dir/sub/file.txt" comes back whole, because the slash is never treated as a separator. Input that mixes both separators is cut only at the last backslash, which may not be the final segment.

I'll switch to LastIndexOfAny with both '\\' and '/'. This finds whichever separator comes last, so mixed input also works, and the existing bound check and null fallback stay the same. I'm not normalising the string with Replace first, because that would allocate for no gain here. A test should cover forward-slash, backslash, mixed and separator-free inputs, plus a trailing separator, which should give an empty string.